The candidate form clears and checks the certificate tab with its own code, while the recruitment-round form shows the same candidate tabs and needs the same behaviour. Keeping two copies risks the forms drifting apart: different fields reset, different warnings. The certificate tab's "new" and "save" should behave the same on both forms. A certificate is saved only for a candidate already saved, and only when the issuing authority is filled in, with the existing warning messages. The form's toolbar should also be built the same way as the other recruitment forms.

Today, btnCCNew_Click resets _CCInfo.ID to 0 and blanks each certificate field by hand: the four text boxes and the three dates. It then focuses txtCC_AuthorityIssue. btnCCSave_Click checks two things inline. With _CandidateInfo.ID equal to 0 it shows "chualuuthongtincanhan". With an empty trimmed txtCC_AuthorityIssue it focuses that box and shows "tenkhongduocdetrong". The certificate controls live in the shared CandidateTabs, which frmCR also builds. So this clearing and checking belongs there, once, not in each form that hosts the tabs.

I'll give CandidateTabs a method that clears the certificate fields and one that validates a certificate for a given candidate ID. This form keeps what is its own: resetting _CCInfo.ID, and the role check and save after validation. I pass the candidate ID in and don't let the tabs read it, because the candidate record belongs to the hosting form. I could have turned the checks into a message key, as the personal-details check does. But both hosts would then repeat the same MessageBox call, so the method shows the warning itself and returns whether to go on.

One small behaviour shift: the shared check focuses txtCC_AuthorityIssue before warning in both cases. Before, the unsaved-candidate case warned without moving focus. I judge that harmless. The message keys, the trimming and the order of checks stay as they were, so an unsaved candidate is still reported before an empty name.

For the toolbar I'll build btnNew, btnSave and btnCancel with the layout helper's command factory, passing each one's name, caption and click handler. I still need to confirm that L.Command sets Name and wires Click exactly as the hand-written code did. Tests find controls by name, and the F2/F3 key handling probably calls these buttons.

Tests should pin down three things. Saving a certificate before the candidate is saved stores nothing. Saving with a blank issuing authority stores nothing either. After "new", all seven certificate fields are empty and the next save inserts rather than updates.